Two faults in the parcel pairing screen. First, when a parcel code is scanned with a leading '#', the text box shows it without the prefix, but the '#' still reaches the server and stays in the code kept for pairing. Second, with automatic weighing on, a failed scale reading still sends the pairing request with whatever weight the field already held. The '#' should never be sent or kept. A failed automatic weighing should pair nothing and leave the parcel open so the worker can retry.

In validateBalik the leading '#' is removed only from tbInternal.Text. The request is then built from the cislo argument, which the caller passes in unchanged, so the prefix still goes out. The existing comment admits this. I could make every caller pass the stripped text, but it is simpler and more robust to strip cislo inside the method at the same point as the text box. Then whatever value gets stored and sent is clean. An input of just "#" still leaves the text box empty, and the early return still fires. The test should enter "#BL002" and check that tbInternal.Tag holds "BL002" and that the recipient label is still painted correctly.

In the pairing handler, when automatic weighing fails, the branch selects tbVaha and focuses it but then falls through. The request is built and sent with a stale weight. Adding a return after the focus stops that, and the parcel panel stays visible. The comment before getState needs updating to match. The test should turn on cbAutoWeight with no scale reading, press Enter on tbExternal, check that pnlBalik is still visible, and confirm that the stored Baliky row is unchanged.